The reflection-based wrapper methods in the plugin interface store the result of every InvokeMember call in a local named invokeReturn that is never read. This happens in ShowUI, UpdateStatus, InitNonUI, SaveXmlData, LoadXmlData and CloseUI, and in similar void wrappers elsewhere. The unused locals make the build emit warnings and suggest a return value matters when it does not. The void wrappers should discard the call result cleanly and keep their current behaviour.

Each void wrapper here builds an argument array and calls m_reference.GetType().InvokeMember with BindingFlags.InvokeMethod. It then assigns the returned object to invokeReturn and never uses it. Since the wrappers return void, that value has no purpose. The cleanest fix is to call InvokeMember as a plain statement. I could write `_ =` instead, but a bare call is simpler and matches how void calls look in the rest of C#. Nothing about invocation changes. Exceptions still propagate exactly as before, meaning TargetInvocationException wrapping a target's throw and MissingMethodException for an unknown name, because the assignment never affected that.

The one subtle case is a wrapper like GetPostVolumeLevels, which gets its outputs by reading back the args array after the call rather than from the return value. Dropping the local there is still fine, because args is what carries the data. I'll apply the same cleanup across the sibling wrapper file so the pattern stays consistent. I'll leave alone any wrapper that actually casts and returns the InvokeMember result. A test should pin down that each wrapper still calls the named method on the target with the same arguments, and that out-style values written into the args array still come back to the caller. The build should also stop warning about unused locals in these methods.